The UI tests that drive the main window against the emulator all obtain a connected window through a small wrapper object. Each test must then pull the window out of the wrapper on a separate line, and teardown depends on the wrapper clicking the stop-connection button before it disposes the window. This adds noise to every test and hides what is really being cleaned up. I want each test to get a connected main window directly in its using statement and have the window's own disposal handle teardown, so the tests read plainly and stay easy to extend.

Right now a private nested class, ConnectedWindow, creates a MainWindow, clears the recorded UI messages, connects it to the Emulator through the Obd2Interface.Emulation entry, and asserts that the private isConnected field is true, putting Ui.AllMessages() in the failure text. Its Dispose clicks buttonConStop_Click and then disposes the window. Each test that uses it, from the sensor table to the cockpit gauges and the 0-to-50 speed test, writes the wrapper into its using block and then adds MainWindow window = connected.Window just to get a usable reference.

That indirection is all the wrapper adds. Creating and connecting a window is a factory step, and a factory method is the simplest fit. I'll replace the class with a static helper, Connected(Emulator), that does the same four steps (new window, ClearMessages, Connect, assert isConnected) and returns the MainWindow. Since MainWindow is a form and already IDisposable, each test can write using (var window = Connected(emulator)) and drop the extra line. A helper that returned a tuple, or a wrapper with implicit conversion, would only move the ceremony around.

The real behavioural difference is teardown. The wrapper's comment says disconnecting first stops the vehicle monitor's timer. Without the wrapper, only the window's Dispose runs. I need to confirm that MainWindow's disposal, or form closing, stops that monitor, or that disposing the emulator at the end of the outer using leaves the timer harmless. If neither is true, a timer could fire against a disposed form or a closed emulator and disturb a later test. The order still works in my favour, since the inner using disposes the window before the outer one disposes the emulator. I'll check this before relying on it. If Dispose turns out not to stop the monitor, the fix belongs in MainWindow's disposal, not back in a test wrapper.

One edge case: if the assert in Connected fails, the window has been created but not yet returned, so nothing disposes it. The old constructor had the same gap, because the using never got an object either, so this is not a regression. The tests that change settings, such as the one that saves and restores Settings.Default.UserFormula, keep their own try/finally inside the block and are unaffected.

No other code has to change. The five tests only need the new using form and the removed local. The tests themselves check the change: they must still connect, still see sensor rows, diagram points, gauge movement and speed-test results, and must run one after another in a single session without stray timer callbacks or messages leaking between them. That also confirms that window disposal alone is enough cleanup.